In the AlphaVantage vendor settings, the real-time data streaming frequency field does not enable or disable with the "use real time data" toggle, because its enability depends on its own value. Also, after disconnecting, the vendor keeps a reference to an already-disposed cancellation token source.

The frequency setting, a SettingItemInteger for RealTimeDataFrequency with a range of 1 to 100, has its enability relation keyed on RealTimeDataFrequency itself and expects the value true. An integer setting never equals true, so the field probably always stays disabled. The intent is clearly for it to depend on the UseRealTimeData checkbox, so I point the relation at UseRealTimeData and keep the true condition. A test should check that the frequency field is enabled when UseRealTimeData is on and disabled when it is off.

In the teardown path, cancellationTokenSource is cancelled and then disposed, but the field still holds the disposed instance. Any later null-conditional use, or a second teardown, could touch a disposed object. Setting the field to null right after Dispose makes later null checks treat it as gone. The Cancel-before-Dispose order stays as it is, because the polling loop relies on seeing the cancellation. The code that creates a new source on reconnect still needs a look to confirm it handles null. A test should run disconnect twice, or disconnect and then reconnect, and expect no ObjectDisposedException.